Entries in the generic cache all go into the in-memory list of parent 0, whatever parent they are stored under. Per-parent lists therefore mix children of different parents. Each entry should land in its own parent's list. Callers should also be able to fetch a dictionary entry without giving a remote id.

The two-argument AddInmem(key, entity) forwards to the three-argument overload with a literal 0. That overload builds the list key from its parentId argument, not from key.ParentId, and its doc comment even says so. The effect is that anything added through the short form is listed under parent 0. A list request for parent 7 then misses its children, and the list for parent 0 picks up strangers. The smallest fix is to forward key.ParentId. I keep the explicit overload for callers that really mean a different list, and I update its comment to match.

GetValue requires remoteId even though some callers only want a single dictionary-style entry. Giving remoteId a default of 0 lets them omit it. Callers that pass a remote id are unaffected. The tests should check several things: entries under parent 7 are absent from parent 0's list and present in parent 7's, an entry added with no parent appears only in parent 0's list, and the lists stay correct after an update or a delete.